When a new study card and its karta_ac rows are created together, the rows have to follow the card. When the database assigns the card its real id, the rows must pick up that id. When the card is deleted, its rows must go with it. This should be pinned by a test.

A freshly added karta_main row gets a temporary id in badanieDataSet, and karta_ac rows added in the same editing session store that temporary value in Id_karty. When the card is saved, the database hands back the real id. If the relation between karta_main and karta_ac in the dataset does not cascade updates and deletes, child rows keep the stale key. They would then be written against a card that does not exist, and deleting the card would leave orphans. This file has no test for that behaviour, so I want one that fails if the relation is ever set up without cascading.

The test works through DefaultView.AddNew and EndEdit, which is the way the grids add rows. It links a karta_ac row to the new card, then sets the card's id to 42 and expects Id_karty to become 42. It then deletes the card and expects no karta_ac rows left outside the Deleted state. Rows marked Deleted remain in the Rows collection, so the count filters on RowState.